Every REST controller tells the manager which operation to run by passing a hand-typed route string, such as "POST /api/Device8021X/Capability/{id}". The manager has to recognise that exact text. Nothing keeps the two sides in sync, so one stray character silently sends a request nowhere. One controller already passes "/id" where the others use "{id}". I want the endpoint names the controllers send to come from one definition shared with the manager, so that a mismatch cannot happen. This should start with the 802.1X controller and cover the other controllers too.

In the 802.1X controller, each action builds a RestApiCommands object: Get8021XCapability, Get8021XConfiguration, Get8021XInformation or Set8021XConfiguration. Each gets a literal route string as its first argument, and the object goes to AskManagerToDoWork, which blocks on .Result. The comment in the capability action says the route text is passed literally with "{id}" left in place, and the device id travels as a separate argument. The string is therefore only an identifier for the manager to dispatch on. It is not a URL. Any drift between the controller's spelling and the manager's spelling breaks the call, and the compiler cannot catch it. Other controllers have the same pattern. The network-settings controller sends "PUT /api/DeviceNetworkSettings/id" without braces, which is probably just such a drift.

The obvious fix is a set of named constants that both the controllers and the manager reference. A private constant per controller would still leave the manager holding its own copy. So I will use a shared ManagerApi type in Solstice.Common and import that namespace in each controller. The 802.1X actions will use ManagerApi.GetDevice8021XCapability, GetDevice8021XConfiguration, Get8021XCertificateInformation and SetDevice8021XConfiguration. Where the controllers pass Endpoint inside anonymous objects, the change works the same way. Only the first constructor argument changes; the token, id, credentials and serialized payload stay exactly as they are.

Edge cases mostly concern values. If a constant's text differs from the literal it replaces, the manager's matching must use the same constant, or that endpoint stops resolving. This matters most for the network-settings route, where I need to check which spelling the manager actually expects. Set8021XConfiguration receives no id argument even though its route mentions one. I am leaving that alone and not changing the payload here. The login controller also logs the endpoint text, so those log lines will show the constant's value.

Beyond these controllers, the manager side probably needs to switch on the same ManagerApi members, and the project needs a reference to the assembly that holds Solstice.Common, if it does not have one already. A test should build each RestApiCommands object from its controller action and assert that its endpoint equals the matching ManagerApi member. It should also confirm that the manager routes each member to a handler, so that no member goes unhandled.